The exit path is not covered end to end. The test harness runs the program's forms on a shared message loop that starts once and is never expected to stop. Because of that, a test cannot let the program's own Exit end the loop and then check what was written to disk. I want a test that drives the real exit steps and confirms that the alarm history and the device list are both saved and that the program actually ends. Tests that run afterwards must still work.

Today Run starts an STA thread only when host is Nothing. That thread creates a hidden form and calls Application.Run() with no context. After that, every action is marshalled through host.Invoke. If a test calls exit_program, Application.Exit ends that loop. Host is still set, though, so the next test would Invoke onto a dead thread. To handle this, I key the restart on the thread itself. I keep loopThread and start a new loop whenever it is Nothing or no longer IsAlive. The new loop replaces host with a fresh form.

To behave the way My.MyApplication does, the loop runs on an ApplicationContext. I expose it as loopContext so a test can set MainForm to Forms.Main before exiting. A context-less Run could not model that. MessageLoopEnds joins the thread with a timeout in seconds. The test can then assert that the loop ended before it reads history_alarm.dat and Devices.dat, which also orders the reads after the writes.

The exit test itself sets MainForm, edits a device cell and calls exit_program. It should pin down that the loop ends, that the history line is saved, and that "/1/Disable/" is saved. A later test then checks that Run restarts cleanly.